The stage time display code in G_SubCommand stores the number currently shown in the stageTime label in a local called `_myScore`. The value is a time, not a score, so the name misleads anyone reading the code. Rename it so it says what it holds, with no change in behavior.

The code first puts "0" into the stageTime Text if it is empty. It then parses the text into an int. If that number differs from `_value`, it plays an iTween2 PunchScale on stageTime, and after that it writes `_value` into the label. The parsed local is named `_myScore`, which suggests a player score. It actually holds whatever the time label is showing right now. A reader could mix it up with real score handling elsewhere in the class.

I'll rename it to `_shownValue`. That matches its role, which is the value currently displayed that `_value` gets compared against. The local is used in only two places, the parse and the inequality check, so nothing else in the file or project depends on it. The parse, the comparison, the empty-string guard and the punch animation all stay exactly as they are. No test is needed beyond making sure it still compiles and the punch still fires when the time changes.